A chromaticity value typed just under 1.0 (such as 0.9997) is encoded into a number that does not fit the 10-bit EDID field, which corrupts the saved bytes. The value should save as the largest 10-bit value. Reopened coordinates should also show enough digits to reflect what is actually stored.

The encoder builds `tester` bit by bit while the remainder `fx` exceeds 2^-10. It then adds 1 whenever the remainder is over 2^-11. For inputs just below 1.0, `tester` already reaches 1023 and the rounding add pushes it to 1024, which needs 11 bits. The existing comment even says so. When that value is packed into the high and low parts of the field, it probably wraps or spills into the neighbouring bits. The smallest fix is to skip the rounding add once `tester` is 1023. That saturates at the top value, and I prefer it to rejecting the input or adding a separate clamp afterwards.

Separately, every getter formats with F3. That loses detail, because adjacent 10-bit steps are about 0.00098 apart, so I switch all eight getters to F4. Anything else that consumes these strings still needs a look.

The test should set green x to 0.9997 and assert that byte 0x1D saves as 0xFF. It should then compare the reopened red x and white y to what was typed within a 1/1024 tolerance, not by substring match.